Keyboard scrolling on this scrollable control is broken. The arrow and page keys only scroll the page while a horizontal scroll bar is shown, so a page that only needs a vertical scroll bar ignores them. When the keys do work, moving along one axis throws away the position on the other: scrolling up or down jumps the view back to the left edge, and scrolling left or right jumps it back to the top. Arrow and page keys should scroll whenever the vertical scroll bar is shown, and each key should move only its own axis.

In ProcessDialogKey, the scroll handling is gated on GetScrollState(ScrollStateHScrollVisible). The note inside the block and the branch layout both say this is about the vertical scroll bar. Up, Down, Page Up and Prior all move Y, and the first branch uses the same pattern to move Y down by 50. So the check is testing the wrong flag. A form with only vertical overflow never enters the block, and the keys fall straight through to the base handler.

The second fault is in how each new Point is built. The code already explains that AutoScrollPosition returns negative offsets while the setter expects positive ones, and it negates the axis being changed. It does not negate the axis that should stay put: the vertical branches pass this.AutoScrollPosition.X as is, and the horizontal branches pass this.AutoScrollPosition.Y as is. After scrolling right, X reads as something like -120, and handing -120 back to the setter probably clamps to 0. That is the jump back to the left or top edge. The fix is to negate both coordinates in every branch, so the unchanged axis is written back as the positive offset it came from. I'd rather use the same negation throughout than add a helper or read the position some other way. The existing comment already documents that convention, and keeping each branch symmetric makes the pattern easy to check by eye.

For the gate, I'll switch the check to ScrollStateVScrollVisible to match the comment. The step sizes stay as they are: 50 for the first branch and Page Up/Prior, 5 for Up and Down, and 50 for Left and Right. The base call after the block still runs, so focus handling for these keys is unchanged. Near the edges, over-scrolling past zero or past the maximum is left to the setter's own clamping, as it is today.

Tests should cover these cases:
- A control with only vertical overflow scrolls when Down is pressed.
- With the view scrolled on both axes, pressing Down, Up or Page Up changes Y by the expected step and leaves X the same.
- Pressing Right or Left changes X by 50 and leaves Y the same.
- Key presses are still forwarded to the base handler.